Many wrapper classes, ObjectDummy among them, each define their own native-release override guarded by a private disposed flag. This splits disposal state between the subclass and the base Node. Release should not be gated on per-subclass flags, so each native object is still freed.

Today each wrapper class, such as WorldSwitcher, NodeLayer, File and ObjectParticles, overrides DeleteNativeObject. The override checks a private disposed field, sets it, and calls its own _dtor. ObjectDummy's finalizer routes through the same override, and the comment says that setting the flag means the Node finalizer that runs next releases nothing. Because these private fields are separate from whatever state the base keeps, disposal is tracked in two places.

I am dropping the overrides across the wrapper classes. In ObjectDummy the finalizer calls ObjectDummy_dtor directly, wrapped in a new HandleRef(this, self.Handle) so the instance stays reachable during the call. Nothing sets ObjectDummy's disposed flag any more, so every finalized instance calls the dtor with its current handle. The now-unread private flags stay, and their comments should say so. I still need to check how the base Node releases each subclass now that no override exists. I also need to check what ObjectDummy_dtor does with a zero handle. A test should confirm that finalizing an ObjectDummy calls its dtor exactly once and that the other wrapper types are still released.